A shooter mob that fires on its very first frame sends its bullet along whatever way it happened to be facing, not at the player. Every mob shot should head straight at the player from the moment it is fired, including a shooter's first shot.

In ZynoidShooter's Update, mobFire runs before the LookAt that turns the mob toward the player. mobFire instantiates the bullet already rotated with Quaternion.LookRotation(target - transform.position), but then pushes it along the shooter's transform.forward. On a shooter's first frame that forward is still its spawn orientation. Reordering Update would also help, but LookAt only turns about the vertical axis, and the bullet already carries the exact aim. So I will push it along clone.transform.forward, which keeps bulletSpeed and ForceMode.VelocityChange. The LookAt comment about keeping the shot level then no longer explains anything; it should just say the mob turns to face the player.

The existing test runs one shooter, so I will extend it. I place a second ZynoidShooter at (-4, 3), set shootRate to 0 so it fires at once, play one frame, and assert its bullet flies along (4, 0, -3). With two shooters and two bullets, the Find helper must return the most recently created object, so it should search from the end.